The test helper that reads private state from a form quietly falls back to a private property when no field has the requested name. Tests can then pass while reading a different member than intended. Tests should read private instance fields only, so a renamed or removed field makes the test fail.

Right now Get<T> looks up a non-public instance field by name. If there is none, it tries a non-public instance property with the same name and casts the result to T. That fallback hides mistakes. A test asking for a field that was renamed can end up reading some property, with different semantics, and nothing flags it. The member parameter name also blurs what the helper is for. I'm cutting it back to a single GetField call with BindingFlags.NonPublic | BindingFlags.Instance, and renaming the parameter to field so the contract is plain.

One edge case: when the field doesn't exist, GetField returns null and calling GetValue on it throws a NullReferenceException. That isn't a friendly message, but the test still fails, which is the point. The old code threw the same way when neither a field nor a property matched. Call sites that relied on reading a property this way probably need a look, because they will now fail. A quick check is that Get on a known private field still returns its value with the right type.